Saving call-forwarding settings crashes if "forward to extension" is chosen but nothing is selected in the matching extension combo box. This can happen for no answer, phone busy, away internal and away external, and for the different-behaviour variants of no answer and phone busy. Every one of these paths throws a null reference and the save fails. What should happen instead: an empty extension selection must not throw, and the destination and destination type already in place should stay as they are. Users can then save the rest of their settings without a crash.

Each "forward to extension" branch reads the selected combo item through Invoke with a GetSelItemDlg wrapping GetSelectedItem. It casts the result to GenericComboItem with `as`, then reads item.value and calls GetDestType(item). When nothing is selected, or the selection is not a GenericComboItem, the `as` cast gives null, and the next statement throws. The comment above the first such branch already says an empty selection leaves item null and the next line throws. So this is a known crash point, not a guess.

The pattern appears in six places. These are extensionsNoAnswComboBox, extNoAnswDiffBehavComboBox, extensionsPhoneBsyComboBox, extPhBsyDiffBehComboBox, extensionsAwayIntComboBox and extensionsAwayExtComboBox. All six need the same protection, or the crash just moves to whichever one I miss. The simplest fix that keeps behaviour consistent is a null check around the two assignments. If item is null, destination and destType keep whatever values they had before the branch. I will also update the comment on the first branch so it describes this outcome.

I could instead show a validation message, or write an explicit "no destination" value when the selection is empty. Both would mean choosing semantics for what an empty destination means further down, and that logic still needs a look before I change it. Leaving the prior values alone is the narrowest change. It fixes the crash without inventing a new state. I am also not switching from `as` to a hard cast, since that would only change which exception is thrown.

There is an edge case. Whatever destination and destType hold before the branch is what gets used afterward. If they start as defaults or empty values, the caller receives those. I should check what those initial values are and how the surrounding code handles them, to make sure nothing then forwards to a stale target. A selection that is a non-GenericComboItem object is handled the same way as an empty one, because `as` yields null for both. The Invoke call itself is untouched, so the work still runs on the UI thread.

A test should select the extension radio button for each of the six scenarios, leave its combo box empty, and confirm that saving does not throw and that destination and destType keep their previous values. A second check should confirm that with a real GenericComboItem selected, destination equals item.value and destType equals GetDestType(item) as before.